Two handlers on the DDI batch page cast the result of batchRepo.GetDDIBatchOutById to DDIBatchOut, even though the value is probably already of that type. These casts add noise. They should go, with no change in how batches are loaded, shown or moved to CheckerReady.

Right now the link-button handler reads the batch ID from the hdBatchID hidden field. The save handler checks tbDescription and then calls getBatchIDFromLabel(). Both pass the ID to batchRepo.GetDDIBatchOutById and cast the result to DDIBatchOut. The cast only makes sense if the method returns a base type or object. The local variables are already declared as DDIBatchOut, so the cast is probably left over from an older return type. I still need to confirm the repository's current signature returns DDIBatchOut. If it does, dropping the cast changes nothing at runtime, and if it doesn't, the build will say so. Removing the cast is cleaner than wrapping it in an as-check.

A null result still reaches the existing batchOut != null check in the first handler. In the save handler, a missing batch would still throw on the CompanyEntryDesc assignment, same as before. No other call sites need touching here. Tests should confirm that selecting a batch still binds DDIOuts and fills the details, and that saving still sets CompanyEntryDesc, CompanyDiscretionaryData and the CheckerReady status.